The Grasshopper truss-property and cut-off-property components no longer build. The STRAND7Sect.PropType enum now uses different member names, so the old Truss and CutOff references fail to compile. Both components should compile again and keep setting the same property kind on the section they produce.

At present each component calls Solve(DA, false), returns early if the result is null, and then sets prop.mPropType. The truss component sets it to STRAND7Sect.PropType.Truss, and the cut-off component sets it to PropType.CutOff. The enum has been reworked so that its members end in "Prop", and neither old name exists any more. Other components are being moved to renamed enum members at the same time: the link plane default becomes PIN, the attachment connectivity becomes Both, and the support direction becomes Pos1. I only swap the two references to TrussProp and CutOffProp. This is a rename and should not change behaviour. A cast from an integer would rely on the order of the members, so I keep the named references.

I still need to check that TrussProp and CutOffProp really mean the same kinds that Truss and CutOff meant. I also need to find any other place that compares or switches on PropType, because those places must move to the new names too. A test should run each component with valid inputs and assert that mPropType on the output section is TrussProp or CutOffProp. That would catch any mix-up between the two.